Variable declarations read from source lose part of what was written. A variable keeps its parsed array name modifiers as elements, but it does not record whether the declaration named a type ("As T"), the text of the array modifiers after the name such as "(3)", or the tokens of the declared type and of those modifiers. Tools that reproduce or inspect the declaration as written need this information. It must also survive when a variable is cloned.

Today BaseVariable holds flags such as _IsReturnedValue, _IsLiteral and _IsInitOnly, plus an ArrayNameModifiers collection of elements. The cloning constructor copies those flags and deep-clones each modifier through CloneDetail. Nothing remembers the surface form: whether "As T" appeared, the exact modifier text, or the tokens behind the type and the modifiers. The parser side is gaining ParseArrayNameModifiers, which collects elements, and ParseArrayNameModifierString, which returns text plus tokens in a SourceTextRange. The variable needs somewhere to put what those return.

I'll add four plain fields, each with a get/set property, grouped in an "As read from the source" region: HasType, ArrayModifier (a string), ArrayModifierQueue and MemberTypeQueue (TokenQueueBase). I could store a SourceTextRange directly, since it already bundles text and tokens. But its Tokens queue is readonly and created per instance, and callers would then have to unpack it everywhere. Separate fields keep the variable independent of how the parser packages its results, and they let the caller set the text and the tokens on their own.

In the cloning constructor I copy all four fields by plain assignment. The queues are shared between the original and the clone, not deep-copied, unlike the array name modifiers. That is probably fine if nothing mutates a queue after parsing, but it needs a look. Code that sets these properties during parsing still has to be written or checked. A test should set all four on a variable, clone it, and confirm that the clone reports the same HasType, the same ArrayModifier text and the same queue instances. It should also confirm that a fresh variable has HasType false and null for the other three.